The XML doc comments in the colour-scale and range code have become noise. Several members carry one-line summaries that only repeat what the member name and its one-line body already say. Type summaries are stretched over three lines for a single sentence. This makes the file longer and harder to scan than it needs to be. The docs should keep only comments that add meaning, with single-sentence type summaries written on one line, in line with the same cleanup across the project.

Today `Range.Fraction`, `ColorMap.RangeForCategory` and `ColorMap.ToString` each carry a summary that restates their expression-bodied one-liners. `Fraction` returns the clamped position of a value between `Minimum` and `Maximum`, or 0 when the range is empty or inverted. `RangeForCategory` stores a range and step count for a unit type. `ToString` joins the labels after "Scale (blue to red): ". None of these summaries tells a reader more than the code does. The `ColorMap` class summary is a single sentence spread over three lines. I want to drop the redundant member summaries and fold the class summary onto one line, keeping its wording. That sentence is the one place that explains the colour order from blue through green and yellow to red. That is not obvious from `ColorOf` alone, so it stays.

Removing the comments outright, rather than rewording them, matches what I'm doing in the other view models and controls. There, restating "Gets/Sets…" summaries go and single-sentence type summaries collapse to one line. One edge case: if the project enables documentation warnings for public members, deleting these summaries could raise missing-comment warnings. That setting still needs a look before I rely on this. There is no behaviour change, so there is nothing new for a test to pin down. Existing tests on `Fraction` clamping, the empty-range zero, and the label format should pass unchanged.